After a spell check finishes, the RapidSpell dialog still holds some text boxes from the window. Only the boxes we have our own targets for get removed, so any box found in the window that is not checked as you type stays registered. The dialog should be left with no components once a check finishes.

Right now OnRapidSpellDialogSpellCheckFinished walks spellCheckingTargets and calls RemoveTextComponent on the dialog with each target's WrappedTextBox. That matching by text box is needed because the dialog keeps adapters of its own. The trouble is that the set of boxes handed to the dialog is every box found in the window, whether or not it is registered for as-you-type checking. spellCheckingTargets probably covers only the as-you-type ones, so the others are never removed. They likely pile up on repeated checks or get checked again against stale state.

I could build the full list of boxes again and remove each one. But the intent is to empty the dialog entirely, so calling ClearTextComponents on the RapidSpellDialog from IFormServiceHost is simpler and cannot miss a box. It still needs a check that nothing else registers components with that dialog that should survive a finish. A test should run a check on a window containing both kinds of boxes and then confirm the dialog holds none of them.